When no update configuration is available, the auto-updater falls back to built-in default addresses for the version info file and the package downloads, and both use plain http. The defaults should use https so that updates are fetched over an encrypted connection out of the box.

In AutoUpdateUtils, the fallback path that builds a new AutoUpdateConfiguration sets VersionXmlUrl and PackageBaseUrl to hard-coded http addresses under the same DPTY2/Downloads path. That path is used whenever the cached configuration is empty, so every install with no override talks plain http. The fix is to change only the scheme to https in both defaults and keep the host and path exactly as they are. I could have added a setting or some scheme upgrade logic, but the defaults are literal strings, so editing them is the smallest and clearest change. Configurations loaded from the old server-address file keep whatever URLs they declare; the test still writes an http 127.0.0.1 VersionXmlUrl there, and I leave that alone.

The test clears the cache with cache.SetValue(null, null) and then checks the default PackageBaseUrl. It has to expect the https value now, or it fails. It could also pin VersionXmlUrl, which also has an https default, but I keep the change to the existing assertion.